Dragging with the left button held from the palette image out past its top-left corner gives a negative palette index instead of the first colour. The hover tooltip should keep showing a valid entry, index 0, whenever the pointer leaves the palette up and to the left.

`PaletteIndexAt` maps the pointer to a 16×16 grid by scaling X and Y by 16 and dividing by the control's width and height. It clamps each axis only at the top end, using `Math.Min` with 15. While a button is held, the control probably keeps receiving `MouseMove` with coordinates outside its bounds. Integer division truncates toward zero, so a few pixels past the edge still give 0. But a point one full width to the left gives a column of -16, and the row does the same. That combines to a strongly negative index, and the tooltip code probably cannot handle it.

I could ignore moves that fall outside the image. But the existing upper clamp already treats overshoot as "stick to the edge", so I'll wrap each axis in `Math.Max(0, …)` to make it symmetric. Now row and column always fall in 0 to 15. The test drags to (-Width, -Height) with the left button and checks that the tooltip shows index 0 and its colour, next to the existing bottom-right check for index 255.